The right-click menu on a selected pill in the note editor has no entries for copy, cut or delete, so those actions are keyboard-only (Ctrl+C, Ctrl+X, Del). Add them to the menu, showing each shortcut as a hint, and make them behave exactly like the keys.

The editor already handles Ctrl+C, Ctrl+X and Del on a selected pill. It does this through helpers such as CopyBlocksToClipboard, DeletePill and ConfirmBlockDelete, along with TitleOf for a pill's name. The context menu is built nearby and opened with menu.IsOpen. What's missing is a menu path into those same actions. I won't build separate menu logic. I'll add three small wrappers over the existing helpers so the menu and the keys can't drift apart. A shared factory will build each entry, putting the shortcut in InputGestureText purely as a hint. The key bindings themselves stay where they are.

Cut has to copy first and delete only if the copy succeeded. That way a failed clipboard write doesn't lose the pills. Delete goes through the same confirmation as Del, passing every selected pill's title, and does nothing if the user declines. Every entry works on all the pills passed in, not just one. The menu-building code still needs to wire these entries up. Tests should pin down three things. Cut leaves the pills in place when the copy fails. A declined confirmation deletes nothing. A multi-pill selection is handled as a whole.